The internal class behind each RSS feed entry is called `Envelope2`. The name says nothing about what the class holds. Anyone reading `RSSItem` or `RSSItemList` has to trace the class to learn that it is one feed item's record. Please give it a name that describes its role and update every place that refers to it. No public behaviour should change.

`RSSItem` wraps a `FileTransfer.Envelope2` held in `m_item`. It builds one in each public constructor and shares it through the internal constructor and `Unwrap()`. `Clone()` casts the result of `m_item.Clone()` back to that type. `RSSItemList` stores the raw objects in `m_list` and converts them with `UnwrapObjectHandler` and `Unbox`, using type checks and casts. The class itself is an internal partial class deriving from `ConfigNode`. I am renaming it to `FeedItemRecord` because it is internal, so no public API depends on the old name. A rename is simpler than adding a wrapper or alias type, which would leave two names for one thing.

Every reference must change together: the class declaration, all of its constructors including the static one, the copy created inside its `Clone`, and every cast and `is` check in `RSSItem` and `RSSItemList`. A missed `is` check in `Unbox` would name a type that no longer exists, so the build would fail. The same applies to a cast in `UnwrapObjectHandler` or `Clone`. Because the class is partial, its other parts probably need the new name too, along with any other files that construct it. I still need to look for those.

Tests should pin down that behaviour is unchanged:
- Clone returns an independent item.
- Reading a list slot twice gives distinct wrappers over the same entry.
- Adding an `RSSItem` stores the unwrapped record.